Every time the collection, text-box or custom-field context menus are rebuilt, the old entries are cleared but their icon images are never released. Repeated rebuilds keep leaking GDI image resources. The menus should free the previous icons when they are repopulated.

The three menu builders refill contMenuCollection, contMenuTextBox and contMenuCustom. Each one first calls Items.Clear() and then creates new ToolStripMenuItems, which probably get icons loaded from files. Clear() only detaches the items. The Image objects they hold stay alive until a finalizer runs, which may also keep the source files locked. Since these menus are rebuilt often, the leak grows. I'll walk each menu's Items before clearing and dispose any non-null Image. Disposing the item itself would also work, but explicitly disposing only the images matches what I'm fixing. The ImageHolder work elsewhere follows the same idea: copy into a new Bitmap and dispose the stream-backed image.

One edge case needs care. If an item's Image is shared with another control or is a cached resource, disposing it here would break that other user. I still need to check how the icons are created. A test should rebuild each menu twice and confirm the new icons still render and no exception is thrown.